The P/Invoke declarations for the mesh region topology exception-handler functions name their pointer parameter `_meshRegionTopology`. That is field-style naming on a parameter, and neighbouring declarations use `meshRegionTopology`. The names should follow the parameter convention so the interop layer reads consistently, with no change in behaviour.

The extern declarations `MRT_SetExceptionHandlerPtr` and `MRT_GetExceptionHandlerPtr` take the topology pointer as `_meshRegionTopology`. The leading underscore is how this codebase marks private fields, so on a parameter it is misleading. It also differs from `IMeshRegionTopology_Region` right below, which already uses `meshRegionTopology`. The same cleanup is happening elsewhere, for example the `IMesh_*ExceptionHandlerPtr` declarations and some local variable names. So I'm only fixing naming here, not behaviour.

Parameter names on DllImport externs don't take part in marshalling. Only the types, their order and the calling convention matter, so renaming them can't change the native calls. The one caller-visible effect would be a named-argument call using `_meshRegionTopology:`. These methods are private, so any such call would be in this class and the compiler would flag it. No new test is needed. A build plus the existing interop tests that set and get the exception handler should still pass unchanged.